The navigation history menu fails to refresh when an entry's location moves to a different file but keeps the same line and column. The menu then shows stale entries that point at the wrong file. It should rebuild whenever the file differs as well.

Right now the menu-building code looks at `history[offset]` and checks it against the first menu item's location (`loc1`). It sets `refresh` only when `Line` or `Column` differs. The comment says the same thing: only line and column are compared. A history entry in a different file with the same line and column therefore counts as a match, so the menu keeps the old items. Jumping between files at matching positions, for example line 1, column 1 in several files, probably hits this often.

The fix is to add a `FileName` check to the same condition and update the comment to match. A full equality method on `SymbolLocation` might be cleaner, but I'm not sure what equality that type defines, so an explicit field comparison is the safer choice here. If `FileName` is a string, `!=` compares the values, and a null on either side still works. It is probably worth checking whether any other fields matter. A test should set up two history entries with the same line and column in different files and confirm that the menu rebuilds.